The peak-mapping helper in the audio level display uses cryptic local names such as `r` and `xa`. A reader has to work out that they mean the clamped peak and the gained value. Give them names that say what they hold, and keep the display output exactly as it is today.

MapPeakForDisplay clamps rawPeak01 into 0..1 and stores it as `r`. It multiplies that by 3.25, caps the result at 1, and stores it as `xa`. It then raises `xa` to the 0.84 power and caps at 1 again. The comment above these lines already explains the gain and exponent, but the names `r` and `xa` do not match its wording. I rename them to `peak` and `gained` so each step reads as the comment describes it. Both are locals, so nothing outside the method refers to them, and Smooth does not change.

I considered also pulling 3.25 and 0.84 out into named constants. That would change more than the naming problem calls for, and the comment already documents those values, so I leave them inline. Because the arithmetic and clamps stay identical, the behaviour should not change. A test should confirm that a raw 0.1 still maps to about 0.39, that values from about 0.31 up return 1, and that negative or NaN-free out-of-range inputs clamp as before.